The scene-building helpers that give placeholder objects their text are duplicated and named inconsistently across the Scenes partial class. One area has a TextLabel that returns the new text, another has its own Text that returns the parent, the lobby has yet another label helper, and there are two Under helpers that take their arguments in opposite orders. The same word means different things in different files, and each builder area keeps its own copy. I want one shared set of these helpers with one meaning per name, used the same way by every area.

Right now this file defines three private helpers. TextLabel adds a named TextMeshProUGUI child with fixed text and returns that child's TMP_Text. Text(GameObject) puts a text on a placeholder, reusing any TMP_Text it already has. Under(parent, params Component[]) reparents serializer placeholders. The bonus area has its own BonusArea.Text(parent, name, text), which makes the same named child but returns the parent. It also has a private Under(Component, GameObject) with the parent last. The lobby builders call a Label(parent, name, text) and rely on getting the parent back, for example by chaining .transform.Find("Credits"). So "Text", "Label" and "TextLabel" each stand for different operations depending on the file, and Under has two incompatible signatures.

I'm moving all of these into the common helper file that already holds Make, so there is one set. TextLabel(parent, name, text) makes a named child and returns the parent, the shape that the bonus and lobby callers already need. Label(go, text = "") puts a text on the object itself, adding one only if none exists, and returns the TMP_Text. Under keeps the parent-first, params form. I'm not keeping TextLabel's old TMP_Text return, because every TextLabel call here (RANK UP!, CHAT and the rest) ignores the result, while the lobby code chains on the parent. The common file needs a using TMPro for these.

In this file, the Text(...) calls on paylineText, WinCreditsText, WinPointsText, LevelText, BetAmount, WinAmount and Time become Label(...), and the three local definitions go away. In the bonus file, the BonusArea.Text calls become TextLabel, and calls like Under(b.tmptWheelTimer, b.WheelInactiveButton) need their arguments swapped to parent-first. The lobby's old Label(parent, name, text) calls all become TextLabel, so that no call is left binding to the new Label by accident. I still need to check the files not in front of me for callers of the old names or the old Under order.

One behaviour difference: the new Label also sets the text, to empty by default. The old Text left an existing TMP_Text's content alone. Serializer placeholders are probably blank, so this should not matter, but a test should confirm that a placeholder with an existing TMP_Text gets no second component. It should also confirm that TextLabel returns the parent with a correctly named, correctly labelled child, that the lobby's Find("Credits") chain still resolves, and that Under reparents without keeping world position.